The company browser window breaks in two ways. If loading the company list fails on its background thread, the error goes unhandled, and the window is left with no list to show. Filtering a column also throws whenever some company has no value in that column. A failed load should be logged, the grid should keep its previous contents or show an empty list, and a blank value should simply not match a non-empty filter.

Today the background thread calls LoadDataBrowser with nothing around it. If that throws, nothing on the thread catches it, so the Dispatcher.Invoke that fills the grid never runs and ListAll may still be null. I'll wrap the call in a try/catch that logs through BridetraLibrary.CreateLogFile, the same way the other view models log. After a failure, ListAll keeps its old value or becomes an empty ObservableCollection<Company>, so the UI continuation, which works from ListAll, still runs. I won't show an error dialog from the worker thread. Logging matches the existing pattern, and the sibling browsers are getting the same treatment.

ExecuteDynamicQueryFilter calls ToString on the reflected value, which throws NullReferenceException for null fields. I'll coalesce the value to "". A null field then matches only an empty filter. A missing property still throws, and that stays documented in the comment. Tests should check that a null field doesn't throw and is excluded from a non-empty filter, and that a load failure leaves ListAll non-null.